Publishing a shop whose product images are PNGs goes wrong. GIF images get a thumbnail saved as JPEG under a .jpg name, and the category pages link to that name. PNG images are left with .png names even though the thumbnail data is JPEG, so the names and links disagree. On systems where the backslash is not the path separator, publishing also fails when it opens or saves images and theme images. Publishing should treat PNGs exactly as it treats GIFs, and it should run end to end on those systems so the site comes out complete.

The publisher renames image files in several places: the category listing's test file, the thumbnail path and the thumbnail file name in the image copy routine, and the related-product code. Each place checks `EndsWith(".gif")` and then `Equals(".png")`. The second test is only true for a name that is exactly ".png", which never happens for a real file. So a PNG keeps its extension while the thumbnail is written with the JPEG encoder, as the comment about thumbnails always being saved as JPEG says. In the copy routine, the check for `_thumbFile` also tests `thumbpath` in its PNG half, so it looks at the wrong variable as well. All of these become `EndsWith(".png")`, each on its own variable. The listing and the copy routine then agree on a .jpg name, and that name matches the JPEG bytes.

The substring logic after the check drops the last three characters and appends "jpg". That works for ".png" just as it does for ".gif", so nothing else in those blocks needs to change. The checks stay case-sensitive, as before, so an upper-case ".PNG" still falls through. I'm not widening that here, because the GIF path has the same limitation and the two should stay consistent.

The second problem is paths. The publisher builds every path by joining strings with backslashes. `Drawing.Image.FromFile` and `Image.Save` pass those strings straight to the file system, which on a non-Windows runtime reads a backslash as part of a file name. I could rewrite every path construction to use `IO.Path.Combine`, but the backslash is assumed everywhere, for example in `LastIndexOf("\")` to strip directories and in `File.Copy` targets. A full rewrite would be large and risky. I'll convert only at the points where an image is opened or saved. There I replace `"\"c` with `IO.Path.DirectorySeparatorChar`, which changes nothing on Windows. That covers the thumbnail size lookup for the category listing, the main image dimensions, the thumbnail source, and the JPEG save helper. The thumbnail code in the publish namespace gets the same treatment, and the FTP upload's file-name extraction switches to `IO.Path.GetFileName`.

The theme image list adds `pick` for each entry. I'll instead build each entry from `Application.StartupPath`, the themes folder, `_currentTheme`, the images folder and `IO.Path.GetFileName(x)`. That way the entry has the same backslash-joined shape as the rest of the publisher's paths, whatever separator the enumerated name came back with. I still need to check the callers of this list to confirm that a full path in that form is what they expect.

Other places still call `File.Exists`, `File.Copy` and similar with backslash paths. On Windows they behave as before. On other systems they probably depend on the runtime tolerating backslashes, which I should look at after this. The rename key in the publish namespace also needs ".info" mapped to ".htm", so that renamed pages line up with the generated files.

A test should build a small shop with one category, one product, a price and a PNG image. It should drive the Publish button the way a user does, then assert three things. The category page should link the product and show the price. It should reference `images/thumbsencha.jpg`. That file should start with the JPEG start-of-image bytes. The test should also check that the product page, the index and the theme stylesheet are written, so the whole publish run is covered and not just the renaming.